In the truck script, the two places that check whether Quanerio carries all three full crates use the locals item1, item2 and item3. Nothing ties each name to the blue, green or red crate it holds, so a reader has to match each variable back to its lookup string. I want the names to say which crate each one is, so the check reads clearly and is harder to get wrong. Behaviour must stay exactly the same.

The class runs the same crate check twice. One copy is in the interaction path, where the comment says the check is repeated because the inventory may change after the player enters the trigger. The other is in the trigger handler that runs when the other object is named "QUANERIO". Each copy fetches "QUANERIO_BlueFull", "QUANERIO_GreenFull" and "QUANERIO_RedFull" from InventoryManager.GetItem into item1, item2 and item3. It then tests them with Unity object truthiness, so a missing or destroyed item fails the condition. The logic is fine; the only problem is that the numbered names hide which colour is which.

I'll rename the locals to blueCrate, greenCrate and redCrate in both copies and use the new names in the conditions. I could pull the duplicated lookups into a shared helper, since the code repeats them. But that changes structure, and the comments deliberately keep the check in both places, so I'll keep this to renaming. The lookup strings, the truthiness test, the sounds played, the animation set and the SelectedObject assignment all stay as they are.

These are method locals, so nothing outside the two methods can reference them and no other file needs touching. A test would confirm that behaviour is unchanged. With all three full crates in the inventory, entering the trigger should select "QUANERIO_Truck" and interacting should start the Using animation. With any one crate missing, or destroyed, neither should happen.